When an Acuity app transfers a session from the device service, it is told twice that the transfer is complete. Disposing the device base also leaves its service host running. The patient list folder path is built by hand with backslash string joining. The app should get exactly one completion signal, and disposal should really stop the service.

In DeviceRequestSessionTransfer, the code calls callback.PcTransferComplete(guid) twice in a row, right after the comment saying this call tells us we are done. A client that counts completions or acts on each one, such as clearing a session, would do that work twice. The fix is to keep a single call. Dispose is an empty virtual method, so anything using the object in a using block or disposing it in a test still leaves its host open. The named-pipe endpoint then probably stays bound, which breaks the next host that tries to open it. I'll make Dispose call StopServiceHost. I still need to check that StopServiceHost copes with a host that was never started or is already closed, because Dispose may run in either state.

The patient folder is built by string concatenation with embedded backslashes. I'll use Path.Combine for each segment instead, and keep the trailing separator, because later code appends file names to it.

Tests should pin down three things. A transfer must record exactly one "complete" event for its guid. After Dispose, a new host must be able to open the same address. The patient list must be written to and read from the same folder as before.